After a tap on the transactions icon or label, the icon changes to a darker pressed look and stays that way even after it works again 300 ms later. It should go back to its normal primary-colour appearance so the screen doesn't look stuck in a pressed state.

In MoveToscale I call ViewModel.OnTransactionClickedAction(), change the icon, set transactionsImageView.Enabled to false, wait 300 ms with Task.Delay(300).ConfigureAwait(true), and set Enabled back to true. The lines before the disable probably swap in a darker drawable for feedback. Nothing swaps it back, so only the enabled state is restored and the darkened look stays. The ColorStateList on BackgroundTintList only affects the background, not the drawable set in code.

The fix is to set the image again after re-enabling, using AndroidExtensions.GetDrawableWithTint on transactionsIcon with ThemingHelper.CurrentTheme.Colors.HexPrimary.ToColor(). That reads the theme at that moment, so a theme change during the wait is respected. ConfigureAwait(true) keeps the work on the UI thread, which SetImageDrawable needs. I still need to check that the initial setup builds the icon the same way, and I'll update the comment to match. A test should check that after the delay the view is enabled and shows the primary-tinted drawable, including after several quick taps.